The ASM command code is cluttered and in places misleading, and it should read cleanly with no change in behaviour. Literal tags are wrapped in needless casts. One attestation-type lookup uses a bare hex number where a named tag exists. The client's user-verification matching hard-codes 1024. The comments on Register and Deregister say registrations live only in memory, but they are stored in the current user's registration file. Anyone reading or maintaining this code should be able to trust the comments and recognise the tags and flags by name. The command bytes sent to the authenticator must not change.

The GetInfo, Register, Sign and Deregister paths wrap integer literals in explicit casts. Examples are `new TlvHelper((ushort)0x3401)`, `Add((ushort)0x3E11, ...)` and `GetUint16(TagsEnum.TAG_UAFV1_STATUS_CODE, (ushort)0)`. The user-verification checks are written as `(authInfo.userVerification & (uint)USER_VERIFY_NONE) != (uint)USER_VERIFY_NONE`. These literals are constants that fit in the target type, so C# converts them implicitly and the casts add nothing. The same probably holds for `USER_VERIFY_NONE` if it is already declared as `uint`, and I need to confirm that before dropping its casts. I'll remove the casts so the tag values stand out.

Dropping a cast on a literal can change which overload is chosen. Before I strip them I have to check that `TlvHelper` has no constructor, `Add` or `GetUint16` overload taking `int` that would now win over the `ushort` one. That matters most for `new TlvHelper(0x3401)`, because other constructors take a byte array and a flag. If such an overload exists, I keep the cast at that call. The bytes sent through `SendUAFCommand` must stay the same.

In GetInfo the attestation types are read with `tlvAuthInfo.GetBytes(0x2807, 0)`, while every neighbouring lookup uses `TagsEnum`. I'll switch it to `TagsEnum.TAG_UAFV1_ATTESTATION_TYPE`. First I need to confirm that this member's value is exactly 0x2807 and that a `GetBytes` overload takes the enum, since a wrong enum value would silently return null here and skip the attestation types. I'll leave the other bare tags alone (0x280F, 0x3E03, 0x2E09 and the 0x34xx/0x3E1x containers), unless `TagsEnum` clearly names them with matching values. I'll also fix the "containsConteiner" spelling in the inline comment.

The comments are the more important fix. Register says the key handle and registration data are kept in memory only and lost when the process ends. The Deregister summary says removal happens in memory only. The registration store has `Save` and a `GetFilename` that builds the path from `Constants.ProgramDataDirectory` plus a per-user file name, so data written through `RegistrationData.Add` persists per user. I'll reword both comments to say that the key handle and key ID are stored under appID in the current user's registration file, and that Deregister removes the entry from that file without sending a command to the authenticator. I'll keep the existing notes unchanged, such as the missing status tag reading as 0 (UAF_ASM_STATUS_OK) and the assertion decode not being caught in Register. While I'm in that store, `GetFilename` assigns to a temporary only to return it, so I'll return the expression directly.

In the client, both matching blocks test `& 1024u` to decide whether user verification must match exactly. That bit is the "all" flag, so I'll refer to `AsmOrchestrator.USER_VERIFY_ALL` and update the comment to name it. This means the constant must be public, typed `uint` and equal to 1024, and I still need to check where and how it is declared. The rule itself stays the same: an exact match passes, and otherwise both values must lack the ALL bit and share at least one bit.

Tests should pin down behaviour, not form. The GetInfo, Register and Sign command buffers should be byte-identical to before for fixed inputs. GetInfo should still populate the attestation types from tag 0x2807. A response with no status tag should still be treated as OK. The matcher should still accept 6 against 2 and reject 1026 against 1026 | 4. A registration made in one session should still be present after the store reloads.